The detail page for a car does not build. The trips, stops and control-point tabs construct their stage objects with only a cell template argument, while the refills tab already passes a cell template and its own view. Every tab should construct consistently, so the page builds and the refills tab keeps its fuel-specific view.

The detail page fills arrayStageDetail with four StandartStages. Trips, stops and control points each pass account, a name key, a status icon, two tab images and a null template. The refills entry passes a DataTemplate for FuelItemCell and then a new FuelItemView. So the constructor probably now takes a trailing view argument, and the three shorter calls no longer match it. Adding null as the extra argument on those three says they use no custom view. That fits how they already pass null for the template. Giving them placeholder views, or adding an overload that hides the difference, would blur the rule that only refills is special.

StandartStages still needs a look to confirm it handles a null view by falling back to its default list or layout, and does not dereference it. I should also search for other StandartStages calls, such as any external-stages path, and update them the same way. A test should check that a null-view stage renders its default content and the refills stage shows FuelItemView.